The header equipment-count update fails when the player's maximum equipment count is not yet known. It reads the maximum before any null check, so the header cannot refresh. The header should still update, treating an unknown maximum as a default value.

Right now the header refresh stores `equipmentNum` and then reads `EquipmentCountMyMax.Value` directly into `cachedHeaderUIData.data.EquipmentMaxNum`. It does this before the later line that checks `EquipmentCountMyMax != null`. When the maximum is null, `.Value` throws first and the rest of the update never runs. The later check handles null correctly, but the earlier assignment fails before execution reaches it.

The smallest fix is a null-coalescing read that caches -1 when the maximum is missing. The string built after it already guards on null, so I leave it alone. Another option is to wrap both the assignment and the string in one null check, but then `EquipmentMaxNum` would keep a stale value. A -1 sentinel is explicit. I still need to check that whatever consumes `EquipmentMaxNum` reads -1 as "unknown" rather than as a real limit. A test should pin down two cases: with a null maximum the update completes and caches -1, and with a present maximum the cached value matches it.